SaveModeVerifier treats ExcludeFeatures and IncludeFeatures as the only valid save modes. Default is rejected, so any save that asks for the default mode fails validation. Default and IncludeFeatures should both pass, and every other numeric value should still return false.

Right now Verify returns true only when the value equals SaveMode.ExcludeFeatures or SaveMode.IncludeFeatures, and false for everything else. The summary comment says the same thing. The accepted set needs to become Default plus IncludeFeatures. Default is probably the mode callers pass when they don't care, so rejecting it breaks ordinary saves. I'll swap ExcludeFeatures for Default in the comparison and in the doc comment. I'll keep the explicit equality checks rather than a range test, because the summary promises that stray numeric values are rejected and a range check would depend on the enum's underlying numbers.

Before I change it, I need to look at the SaveMode enum itself, which I haven't checked yet. If Default and ExcludeFeatures share a value, the behaviour is identical. Otherwise ExcludeFeatures now fails, and any callers still passing it would need updating. Tests should cover four things: Default and IncludeFeatures return true, ExcludeFeatures returns false when its value differs from Default, and an arbitrary out-of-range cast returns false.